The state machine code has misleading local and parameter names. The StateImplementation constructor takes a misspelled "behavoiursProvider" that is really an interactions provider. A loop variable named "state" actually holds transitions. Several conditions use a PascalCase local. This makes the code harder to read and maintain. It should be tidied with no change in behaviour.

In StateImplementation the constructor parameter is spelled behavoiursProvider, yet it is assigned straight to the interactionsProvider field. Inside the event-handling method, the loop over transitionsProvider.Transitions calls its variable state, although each item is a transition whose MaybeExecuteTransition is called. In the scene conditions (IsSceneNameMatches, IsSceneNameMatchesDebug, ShouldTransitToGame) the local SceneLoadingEvent is PascalCase, which breaks C# naming conventions for locals.

I will rename the constructor parameter to interactionsProvider. It then shadows the field, so the assignment needs this.interactionsProvider, which matches how the other fields are already assigned. The loop variable becomes transition and the locals become sceneLoadingEvent. All of these are local renames, so callers compile unchanged, unless some caller passes the constructor argument by name. That is worth a quick search. Behaviour must stay identical: the early return on the first successful transition stays, and the interactions still run before the transitions. Existing state machine tests should pass as they are, with no new assertions needed.